When an authorized purchase order is sent to CONTPAQi, the order does not keep the document's series and folio. The test setup also doesn't give the quotation notes, so it can't check that the created document carries the quotation's notes. We need the order to keep its series and folio, and a test that covers both.

The test helper CapturarPrecios fills in each row's prices with 16% IVA. When a reference is given, it writes that reference into txtRef and then saves the quotation through tsbModificarCotizacionC_Click. The observations box, txtObservaciones, stays empty. That means the CONTPAQi document built from the resulting order has no notes to carry, so the J38 test cannot check COBSERVACIONES against anything meaningful. I am also updating J38 so that the order's notes equal Referencia(oc). Because of that, I'll put the same reference text into txtObservaciones, so the notes become predictable from the reference the helper already receives. I won't add a second parameter. That keeps every existing caller unchanged.

On the production side, the send path sets IDComercial on OrdenesCompra to objSDK.serieFolio once estatus is 0. The test then finds the written document by IDDocumentoComercial and checks both of these together: COBSERVACIONES matches the reference, and CSERIEDOCUMENTO+CFOLIO matches IDComercial. It also checks that a marked order rejected in its window is not sent and stays RECHAZADA.